When the server picks cipher suites, it checks the certificate's key length through a certificate method whose name says nothing about what it returns. Only the nearby comment tells you it is the key size in bits. The method should have a name that says what it returns, so this selection logic reads clearly. Behaviour must stay exactly the same.

ServerHello2 loops over the candidate suites. For suites matching the 2073 mask, it skips the suite when the certificate's key is longer than 512 bits and the configured RSA key is incomplete or its modulus is over 64 bytes. The 196992 mask does the same with 1024 bits and 128 bytes. Both checks call certificate.sat(), and that name hides that it returns a key size. I'll rename the method on the certificate class to GetKeySize and update these two calls.

Computing the bit length here from the public key would duplicate logic the certificate already owns, so I'd rather keep the single accessor and just name it properly. Other callers of the old name probably exist elsewhere and still need a look so they all move together. The conditions stay the same: null certificates still skip the size test, and the thresholds and modulus limits are unchanged. A test should pin these down. A 1024-bit certificate with no complete RSA key drops the first group of suites but keeps the second. A 512-bit certificate keeps both.